Three rounding helpers in this utilities unit compare X against IntX + 0.5 and wrap that sum in an explicit (double) cast. The cast is redundant, because int plus 0.5 is already a double in C#. It adds noise, and it can trigger redundant-cast warnings from analyzers. I want the comparisons tidied so they read cleanly, with the rounding results exactly the same.

Each of the three rounding routines truncates X into IntX with Borland.Delphi.Units.System.Trunc. When RoundUp is set, it returns IntX + 1 if X >= IntX + 0.5. Otherwise it uses a strict X > IntX + 0.5. In both branches the threshold is wrapped in (double)(...). C# promotes IntX to double as soon as it is added to the literal 0.5, so the expression is a double before the cast applies. The cast changes nothing at runtime. It only clutters a comparison whose interesting part is the choice between >= and >, which is what separates the RoundUp behaviour from the default. I could factor the three copies into a shared helper, but that widens the change beyond cleanup. So I will just drop the cast in all six spots and leave the structure alone.

I do need to confirm that the parentheses around IntX + 0.5 are harmless without the cast. They are: precedence is the same, and the comparison still uses double arithmetic. No other code needs to change, and callers see identical results. A test should pin down the exact half boundary, where X = n + 0.5 rounds up only when RoundUp is true. It should also cover values just above and below the half, and negative inputs, where Trunc moves toward zero. That way it confirms that the cleanup leaves all three routines' behaviour unchanged.